In the code that closes a recording gap, the local variable holding the new TimeBreak is named "tm". That short name hides what it holds and reads like a time or minute value. It should be renamed to something descriptive so the gap-closing logic is easier to follow. Behaviour must stay exactly the same.

When a gap closes, the method returns early if m_gapStartDateTime is DateTime.MinValue. Otherwise it works out the seconds since the gap started and builds a TimeBreak at Clock.ExamDateTime. It adds that break to the Clock and sets Clock.CurrentScan from the break's DateTime. It then adds the break's event and resets the marker. The break is stored in a variable called "tm", which is cryptic and could be mistaken for a time value. I am renaming it to "timeBreak" to match its type, and updating its three uses.

This is only a name change. The order of the calls stays the same. The CurrentScan reset still comes after AddTimeBreak, and the marker is still cleared last, so the same gap cannot be added twice. The variable is local, so nothing outside the method depends on its name. Existing tests of gap handling should pass unchanged. If there are none, a test should check that one break and one event are added per gap, and that CurrentScan matches the break's scan.